When a CxF document has several consecutive elements that belong to one repetition of a group, the reader splits them apart. The clearest case is a MultiAngle with two BRDFAngle elements: each BRDFAngle starts a new group repetition instead of both going into one. The document may still write back out, but the object model no longer matches the schema. Code that walks the read objects sees the wrong structure. Consecutive elements should stay in the same group repetition while that repetition still has room for them in schema order.

Today, when the reader meets an element for an unnamed member (a repeated group), it always creates a fresh inner object with CcNew and pushes it onto the member's vector at f + 8. It then hands the element to ReadGroupItem. Each group item therefore holds exactly one element, even when the group's own member is a list that could hold all of them. The choice path has a related limit. Once a choice object has an alternative selected, the value at obj + 4 no longer equals Alternatives.Length. Any further element for the same alternative then goes to UnexpectedElement, even if that alternative is a List that could take it. I think both paths need fixing for the BRDFAngle case, though which one a given schema hits depends on how MultiAngle is modelled.

Always reusing the last item would be wrong, because a group that really repeats, like A B A B, must produce two items. So I will add a GroupItemTakes check on the last item. It walks the group's non-attribute members in order. If the member that takes the element is already at MaxOccurs, the element needs a new item. If any later member already has content, it also needs a new item, since going back would break schema order. If no member takes the element at all, the check fails and a new item is created as before. The core flag compares ReaderElementNamespaceId(r) with child.NamespaceId, the same way the choice path passes a namespace test into matching. An empty vector means there is no last item, so a new one is created.

For choices, I will treat an element as a repeat only when the index equals the selected alternative and that alternative's Kind is CcKind.List. In that case the element is read into the existing holder at obj + 8 rather than calling ChoiceSelect again, which would replace the holder. A second element for a different alternative still goes to UnexpectedElement.

The test gets a second BRDFAngle (as75) in the extended document. It follows the object offsets down to MultiAngle and checks that the group list at + 4 holds one item and that this item's list holds two. It then confirms that writing and re-reading still gives identical text. A small ListCount helper reads the begin and end pointers of a vector.